Pressing F1 or F2 in the big-multiple text box with no node selected in the element tree still hides the form and starts the counting work, which probably fails or misbehaves. Also, when a changed file's exit is confirmed, the form closes without releasing its timer, messenger and database-reload subscriptions, so a closed form can keep reacting. Both should be fixed.

In the key handler, the F1 and F2 cases immediately detach txt_BigMultiple_LostFocus from the sender and call Hide(), then go on to count blocks. That work probably depends on tree_EleBox.SelectedNode. With no selection, the form disappears and the follow-up has nothing to act on. I want both keys to do nothing in that state, so I break out before any handler is detached or the form is hidden. That way the LostFocus hookup stays intact and the form stays on screen.

In the closing handler, the changed-file branch returns whether or not the user answers Yes. So a confirmed exit skips the cleanup at the bottom. I move the return inside the branch that sets e.Cancel, so only a cancelled close leaves early. A confirmed close then falls through to unhook timer_Tick and unregister from messenger. I also add the missing unsubscription of Instance_AgainLoad from SqliteHelper.Instance.hcx. Without it the shared instance probably keeps the closed form alive and keeps calling its reload. Tests should check three things: F1 and F2 with no selection leave the form visible, a confirmed changed-file exit detaches all three handlers, and a cancelled exit keeps them attached.